Items stored through the add-or-update path of this persistence cache are never counted in its size. Each entry's size stays unset and the cache's total size is not adjusted. Sizes should be kept accurate for both adds and updates so that size-based accounting and limits reflect the real contents.

Right now this method builds a sampleEntry and calls _entries.AddOrUpdate. When the key already exists, the update delegate locks the existing entry and refreshes LastUpdateTimeUtc and the value. Nothing on this path writes Entry.Size or touches _size, and the existing comment says so. Every item that arrives this way is therefore invisible to size tracking, and an update that replaces a large value with a small one, or the reverse, leaves the totals stale.

My plan is to take the entry that AddOrUpdate returns, lock it, and re-estimate its value with _sizeEstimator.GetObjectSize. I compute the difference from the stored Size, write the new Size, and then apply the difference to _size with Interlocked.Add. Using a delta means one path handles both cases: a new entry presumably starts at Size 0, so its whole size is added, and an update adds only the change. Keeping the read-modify-write of Size under the entry lock stops two concurrent updates from each applying a delta against the same old Size. I should also check how removal and expiry subtract Size, so the totals balance. A test should add an item, update it with a differently sized value, remove it, and assert that _size ends at the expected values.